The test helper that runs an action and clicks away every modal dialog it opens only ever closes them. The new web-collecting tests need to type an address into a modal dialog and confirm it, which the helper cannot do. Tests should be able to answer a dialog, not just dismiss it.

Right now Answering starts a WinForms timer. On each tick it walks the open forms, and for every modal one it records the text with Text(form) and then calls form.Close(). That is fine for message boxes a user would only click away. But the web tests open a dialog for adding a URL, and that dialog needs input such as the site address before it is accepted. Closing it would cancel the very thing under test.

I'll add an optional Action<Form> answer parameter that defaults to null. When it is null, the helper keeps closing the form, so existing callers behave as before. When it is given, the helper hands the form to answer, which fills the form in and closes it itself. The text is still recorded first in both cases. One risk is that a form the answer leaves open is still modal on the next tick, so answer may run on it again and its text may be added again. Answers should therefore close the form. A test should check that an answered dialog's input takes effect and that unanswered calls still just close.